The entity classes in the RSPSrvModel model (IBase_CustomerMasterData, S_CustomerMasterData, S_DatabaseServerMasterData, S_TaskMasterData and the others) still refer to the Entity Framework types that shipped inside the .NET Framework under System.Data.Objects. We want the data layer on the separately packaged Entity Framework, where those types live under a different namespace. Until the entity classes point there, they will not compile against that runtime. The mapping attributes, change reporting, key handling and the customer navigation collection must all keep behaving as they do today, so callers and WCF consumers see no difference.

Today every entity class in the WelriVel namespace is written against System.Data.Objects.DataClasses. IBase_CustomerMasterData derives from that namespace's EntityObject and carries EdmEntityTypeAttribute, with EdmScalarPropertyAttribute on each scalar property. Its setters go through StructuralObject.SetValidValue. Its S_CustomerMasterData navigation property returns an EntityCollection from the RelationshipManager, reached through IEntityWithRelationships. All of these are fully qualified with global:: names, so nothing in the file depends on using directives.

The cause is plain. The packaged Entity Framework moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. Once the project references that assembly instead of the framework's System.Data.Entity, the old qualified names no longer resolve. Because the code is fully qualified, the fix is a mechanical rename of the namespace prefix at every use site. The type names, attribute arguments and method signatures stay as they are.

The code suggests one alternative: strip the global:: qualification and add a using directive. I won't do that. Every entity class is written in this fully qualified style, and keeping it keeps the edit small and consistent across the sibling files. It also avoids ambiguity with other types named EntityObject or StructuralObject. Switching to code-first POCOs would be a much larger change and would break the IsReference data contracts that WCF clients rely on.

The edge cases are behavioural, and I need to confirm the renamed types behave the same. The ID setter keeps its `_ID != value` guard, so assigning the same key still reports no change. The required string properties pass false to SetValidValue, so null still throws a ConstraintException while an empty string is accepted. InstallationNumber and SystemNumber pass true and stay nullable. The navigation setter still calls InitializeRelatedCollection only when the value is non-null, with the same relationship name "RSPSrvModel.FK_S_CustomerMasterData_IBase_CustomerMasterData" and role. The EdmEntityTypeAttribute keeps NamespaceName "RSPSrvModel", so metadata lookup should match as before.

Other files need the same treatment. S_CustomerMasterData, S_DatabaseServerMasterData and S_TaskMasterData get the identical namespace swap, and probably the rest of the model classes as well. The object context class, which likely derives from ObjectContext and uses ObjectSet, probably needs the same rename. Any code using EntityKey, MergeOption or ObjectStateManager from the old namespace also needs a look. The project references have to move from System.Data.Entity to the EntityFramework package, and the connection string provider configuration in the config files probably needs checking too. The .edmx and its code generation template should be updated, or a regeneration will bring the old names back.

A test should pin down the observable behaviour. It should save and load an IBase_CustomerMasterData with its S_CustomerMasterData collection against the new runtime. It should assert that setting CustomerName to null throws while an empty string succeeds, and that SystemNumber accepts null. It should check that reassigning the same ID raises no property-changed notification, and that a DataContractSerializer round trip keeps shared references in the collection.